The UDP client class has several faults. When a client is created through the port constructor, WriteAndReadData never sends anything. When a reply is expected and none arrives, the call hangs forever instead of respecting WaitTime. Closing the client can throw on an unconnected UDP socket. Stopping or closing while listening can crash the async receive callback. Received datagrams may never reach DataCallback, and restarting the listener may ignore the configured port. The send/receive calls should send, give up after the wait time, and shut down cleanly, because callers rely on them talking to devices without freezing.

Both WriteAndReadData methods wrap all of their work in a block guarded by `if (client == null)`. That check was meant only to create a fallback UdpClient bound to 8080. Because it guards everything, the send, the early return when IsReturn is false, and the receive loop all run only when no client exists yet. The string constructor always creates a client, so a caller who builds SimpleUDPClient with a port and then calls WriteAndReadData gets no send and no reply. I'll make only the creation conditional and keep the rest of the block running every time.

The receive loop has its own problem, which the existing comment admits. client.Receive blocks until a datagram arrives, so the CountTime < WaitTime condition only advances on empty datagrams and never limits the real wait. A silent device hangs the calling thread for good. A hand-rolled poll on Available with the SleepTime counter is one option. Setting the socket's ReceiveTimeout to the time left, WaitTime - CountTime, is simpler. When the timeout expires, Receive throws SocketException, and I break out of the loop with recvLen still at or below zero, so the existing no-reply path handles it. The loop condition keeps that value above zero. That matters because a ReceiveTimeout of 0 means wait forever. WaitTime is probably in milliseconds, which matches what ReceiveTimeout expects, but I should confirm with callers. I'll apply the same change to the second WriteAndReadData.

Closing calls client.Client.Shutdown(SocketShutdown.Both). On a UDP socket that was never connected, this can throw SocketException before Close and Dispose are reached, which leaves the socket open and the port taken. I'll catch and ignore that exception so the rest of the teardown always runs.

On the listening side, ReceiveCallback reads the client field directly. Once the client is closed and set to null, or disposed while a BeginReceive is pending, the callback fires and EndReceive throws ObjectDisposedException or a NullReferenceException on a thread pool thread. That can bring the process down. I'll copy the field into a local first, return if it is null, and wrap EndReceive, the DataCallback call and the next BeginReceive in a try. ObjectDisposedException is the normal shutdown signal and I'll swallow it. A SocketException is a real error, so I'll log it through Utils.LogUtil.Log and stop re-arming the receive. The start method also never sets IsListening before BeginReceive. Unless something else sets it, probably nothing does, DataCallback is skipped, so I'll set it to true there.

The start path also falls back to `new UdpClient(udpPort)` when the client is missing, but the string constructor never stores the port in that field. It probably still holds its default, so a restarted listener binds to some other port than the one the caller asked for. I'll convert and store the port in the constructor. Other uses of udpPort need a look to make sure none relied on the old value.

Tests should check these behaviours. A client built with a port actually sends on WriteAndReadData. With no responder and IsReturn true, the call returns after roughly WaitTime instead of blocking. A reply that arrives in time is returned. Closing a never-connected client does not throw. Closing while listening raises no unhandled exception from the callback. A datagram sent to a listening client reaches DataCallback. A listener that is closed and restarted binds to the configured port.